The reading tests do not cover two things. First, the chapter-complete reward popup after finishing book_01: nothing checks that its title shows the chapter-complete text. Second, the keyboard test walker that the host starts with --test-manager has no test at all. It should be able to step through the first chapter using Space and 1, pass through lines that have no text, and reach the chapter end without exceptions. Without a test, regressions in either can go unnoticed.

Today, after waiting for the menu and the reward popup's close action, the finish-book test only asserts that Model.GetLastReadChapter("book_01").BookWasFinished is true before closing the reward popup. It never looks at what the popup shows. I'll fold the title into the same assertion as a tuple with reward.titleLabel.text, expecting "Key ChComTitle 1". That reads as a localisation key plus the chapter number, which is probably how the test environment renders untranslated strings. The other suites use the same "Key ..." convention. One tuple comparison reports both values when it fails, which beats two separate asserts.

The walker needs its own test, because it doesn't go through the menu boot. I'll start a GameRun with boot: false and build the walker with BootScene.BuildTestManager, pointing it at the book_01_ch1 data under run.ServerData/android/Book/1. Then I'll feed keys through EngineLoop.PressKey, with Space to advance and Alpha1 to pick the first choice, running 0.1 seconds after each key. The exact key sequence has to land on entry 10 with empty dialog text. That is the chapter end, reached through lines that have no text, so the test checks that the walker does not stall or throw there. Reading currentDialogue by reflection and walker.dialog.text together pins the final state. Scanning the log for "\nException: " catches errors that are logged but swallowed and would otherwise let the position check pass.